In the news service, the loop that fetches details for each news item builds its request in a variable named `_httpRequest2`. The name says nothing about what the request is for, which makes the code harder to read. The variable should get a descriptive name, and the behavior should stay exactly as it is.

Inside the foreach over `data.d.results`, each news id is turned into a details query by `ReturnNewsDetailsRequestString`. A fresh `HttpRequestMessage` gets the odata=verbose Accept header, the GET method and a URI of `Client.BaseUrl2` plus that query. It is then sent through `Client.HttpClient`, and the response is read into `responseContent` and `str`. The only problem is the name `_httpRequest2`, a numbered leftover that hides the request's purpose. I'm renaming it to `_httpRequestDetails`, which pairs with `requestDataDetails`.

This is a rename of a local variable and nothing more. Its declaration and the four uses (the header, the method, the URI and the `SendAsync` argument) all change together, and the header, method, URI and response handling stay the same. I'm leaving the reuse of `httpResponse` and `str` alone to keep the scope tight. The same kind of cleanup is happening in the open-data and photo services. No new test is needed, since behavior does not change. The existing build and the details fetch should simply keep working.